In the Android renderers, several locals have cryptic names that hide what they hold. Examples are the drawable returned from the bitmap-scaling method, `g`/`gg` in the button renderer, and `deep` for the IsoDep parameter in the NFC service. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

This method scales `myBit` to width times two by (height plus half the width, each truncated to int) times two. It wraps the result in a BitmapDrawable, sets right gravity, and returns it. The local holding that drawable is called `btim1`, which reads like a typo and says nothing about what it is. I'm renaming it to `bitmapDrawable` to match its type. The same kind of cleanup is going into the button renderer, where `g` and `gg` become names that describe fill and border, and into the NFC service, where `deep` becomes `isoDep`.

This is a pure rename, so the scaling arithmetic, the `true` filter flag, and the gravity all stay exactly as they are. The variable is local, so no callers are affected. The `isoDep` rename touches a public parameter name, which would probably only matter to a caller that passes it by name. That needs a quick search, and its XML doc param tag has to be updated too.

No new test is needed beyond confirming that the project builds. If the existing rendering tests still pass, the bitmap dimensions are unchanged.